The engine needs to drive every virtualization platform through one common contract, the same for Hyper-V, VMware, Azure and AWS. The Hyper-V provider still builds against the older V2 management model and does not yet cover the full set of platform operations. Bring it onto the shared model and contract so it compiles alongside the other providers.

The Hyper-V provider imports LorreTro.Migration.ManagementModelV2. The new IPlatformProvider contract, and the VMware, Azure and AWS shells written against it, all use LorreTro.Migration.ManagementModel. If Hyper-V keeps the V2 namespace, types like GuestConfiguration and PlatformProperties probably resolve to different types, and the class cannot satisfy the shared interface. I switch the using to the unversioned model. Whether every type the file uses exists there with the same shape still needs a look.

The interface also asks for GetGuestHardDisks, CleanupGuestConfiguration and GetPropertyValue, which this class does not have yet. For now I add them as throwing stubs marked as shells, the same way the other providers are stubbed, so the build closes. That leaves real behaviour for later. Per the interface doc, GetGuestHardDisks must copy disks into an existing localPath and repoint each disk's Connection. Other callers of the V2 namespace probably need the same switch. A test should confirm that the Hyper-V provider can be used as an IPlatformProvider. Until the stubs are filled in, it should also confirm they throw NotImplementedException rather than quietly returning false.